The `BingoPop` singleton's public surface is being reworked, and the collection view still reaches through the old accessors. It uses `rewardGroups` to look up the collectibles reward group, and it reads owned quantities through `networkDataController.Inventory`. The view should use the same access path as the rest of the code that is moving. It has to keep showing owned counts, working out whether the collection is ready to collect, and building its collectible images as it does today.

GlobalCollectionView reads `BingoPop.Get().rewardGroups` in two places. One is the ready-to-collect check and the other is Setup, and both use it to fetch the collectibles reward group by `m_collection.CollectiblesRewardGroupName`. It also reads `BingoPop.Get().networkDataController.Inventory.QuantityOfItem` twice: once in that check and once when refreshing `numOwnedText` on each image. The deprecated collection, stage and offer classes are switching to `m_rewardGroups`, a direct `Inventory` on `BingoPop`, `m_time` and `BingoEnvironment`. If this view keeps the old names it will probably stop compiling, or it will read state through a path that is being retired. So I am rewriting these four call sites to `m_rewardGroups` and `BingoPop.Get().Inventory`. I am not adding a local helper or caching the inventory in this view, because every other caller does a direct rename and a wrapper here would just be one more thing to maintain.

The logic itself stays as it is. The existing comment warns that index `i` in the ready check must line up with `collectibleImages`, which Setup builds while skipping rewards that have no catalogue item. That mismatch is left untouched because it is outside this rename. I still need to confirm that `BingoPop.Inventory` returns the same `InventoryController` that `networkDataController.Inventory` did, and that `m_rewardGroups` is reachable from this class. A test should check that the displayed owned counts and the ready-to-collect result come out the same before and after the rename for a collection where some items are owned and some are not.